The OSC message decoder and its string-reading helper use terse or redundant local names. The message being built is called `m`, and `AsOscString` keeps a `strStart` copy of `startIndex` that never changes. This makes the parsing code harder to read and review. The wanted outcome is clearer, descriptive names with no behaviour change, in line with the naming cleanup elsewhere in the protocol decoders.

In the OSC decoder, the message under construction is a one-letter `m`. It gets its Address, then a TypeString from the type tag with the leading comma stripped, then a Data array built from `messageItems`, and finally it is passed to `OnData`. I'm renaming it to `message` throughout. That is purely local, so the early returns and the comma check stay as they are. In `AsOscString`, `strStart` is assigned from `startIndex` and never written again. The loop uses its own `pos`, and the only thing that moves is the ref parameter `incrementByBytesRead`. So `startIndex` still holds the same value at the `GetString` call, and passing it directly gives identical bytes. The copy only makes a reader wonder whether something changes it.

I'm not touching the padding arithmetic or the zero-terminator search, because this is a readability pass and not a fix. Other decoders get the same treatment: NetLink gets `lines`/`fields`/`command`/`octets`, and PbMuPresence gets `byteOffset`. Existing decoding tests should pass unchanged. If coverage is thin, a test that decodes a known OSC packet and checks Address, TypeString and Data would show that behaviour is preserved.